The colour fields in the screen fader are misleadingly named. colorWhite1 is actually opaque black, colorBlack1 is opaque white, colorBlack is opaque white, and colorWhite is transparent white. Anyone tuning the fade has to decode each constant to know what the screen shows at start and at each step. The fields should be named for what they really hold, and behaviour should stay exactly the same.

ScreenFader1 has four Color32 fields. In Awake the image starts as colorWhite1, which is (0,0,0,255), so opaque black. While up is true, Update lerps toward colorBlack, which is (255,255,255,255), so opaque white. Otherwise it lerps toward colorWhite, which is (255,255,255,0), so transparent white, and checks alpha against 0.01f before the level load. colorBlack1 holds the same value as colorBlack and is probably never read in this class, though I still need to search the project for any other use. The names say the opposite of the contents, and that is the whole problem.

I will rename the fields to opaqueBlack, opaqueWhite and transparentWhite, and drop the duplicate white. I keep the Color32 literals byte-for-byte, so the start colour, both lerp targets, the fadeSpeed * Time.deltaTime step and the alpha threshold stay untouched. Only the names change. The sibling ScreenFader has the same misnaming, so I will give it the same names to keep the two consistent. Its comment that says "despite its name" will no longer be needed. A test should pin down the three values: the image starts at (0,0,0,255), then moves toward opaque white while fading up, and ends at alpha 0 when fading down.